The serial dialog and the settings OK and Cancel buttons use the wrong runtime fields. The text typed into the serial dialog is stored in the field that also carries status messages. The OK check afterwards reads a buffer other than the one the runtime state sets up for that result. Saving and cancelling settings go through a settings copy that should be the form's record of the last applied settings. Each value should live in the field meant for it, so status text and entered keys no longer overwrite each other, and OK and Cancel agree on one saved copy.

Right now ValidateSerialOnOk puts TextBoxSerial.Text into AppState.StatusText and tests that field for emptiness. StatusText is the status message string, and the runtime state now has a separate SerialKeyText that InitializeState sets to "". Sharing one field means a status update can replace the typed key, or the key can appear where status text is expected. Later in the same handler, the length check reads AppState.RandomBuffer. The state initializes UnlockToken for this purpose, while RandomBuffer is left as Nothing by InitializeState, so reading .Length on it probably throws. I will point both places at the dedicated fields and keep the control flow as it is: RaiseRefreshed, the guarded RaiseCompleted, and the early Exit Sub that leaves the dialog open.

The settings buttons have the same kind of mix-up. The OK handler copies the edited Settings into BackupSettings and applies that. Cancel copies BackupSettings back into Settings and re-applies it. The copy these two share should be the one the form treats as currently applied, which is probably CurrentSettings. OK writes it and Cancel restores from it, so a Cancel after a successful OK returns to what was just saved. CopySettings assigns the whole structure, so restoring is a plain value copy. Other uses of BackupSettings in the form still need a look so that none are left reading a stale copy.

A test should check that the key typed into the serial dialog ends up in SerialKeyText while StatusText stays unchanged. It should also check that OK followed by Cancel leaves Settings equal to what OK applied, and that a Cancel after edits restores the previously applied values.